The pile settlement analysis in this module still builds its lateral pile models, pile group and cap outline on the older p-y pile, pile-group and GMSH mesh-node types. The rest of MOD_PileSettlementAnalysis is moving to the newer pile analysis, slab-pile and mesh-node models, and water-table setup now needs project information too. This routine should use the same models as its sibling routines so the whole analysis runs through one consistent pipeline. Results for the same input should stay the same, including the pile ordering and the reversed cap outline.

This routine collects lateral pile models in Mypiles. For each pile it builds a new MOD_PyPile.PyPile, feeds it lateral assumptions, water table and boring layers, then hands everything to a MOD_PyPileGroup.Pilegroup stored in F.SoilProfile. The cap outline comes from F.GeneratePathPTS into RX/RY. It is turned into a list of MeshNodeGMSH built last point first, which reverses the returned order. The sibling routines of MOD_PileSettlementAnalysis, such as PerformPYAnalysisPilegroup and the single-pile path, are switching to PileAnalysisModule2.PileModel, PileSlabAnalysis.SlabPileModel and MeshNode. If this routine stays on the old types, F.SoilProfile and the shared mesh helpers would get mismatched objects.

I'll do a straight type substitution here rather than adding adapters or conversion helpers. The new pile model is meant as a drop-in: the siblings call the same inputGeneral, addPrestress and addTrapezoidLoads methods on it. The one signature difference I can see is that addWaterTable now takes DS.ProjectInfo as a third argument. I'll pass that through from DS, which is already in scope. MeshNode takes the same four constructor arguments (0, x, y, 0), so the reversed loop stays as it is and keeps the existing ordering that downstream code relies on.

Edge cases stay as the surrounding logic has them. Water elevation still comes from MODwater.Water_EL, and the layer loop still runs n from 1 to MyBoring.Nlayers. Other files rename coordinate members such as Xinit, Yinit and Zinit, and lateralinfo becomes PrimaryResults. If this routine touches any of those further down, those uses must be renamed too, so I need to scan the rest of the method. I also need to check that F.SoilProfile's declared type accepts SlabPileModel, and that the methods later called on it exist on the new class.

A test should run a multi-pile footing through this path and compare pile displacements and cap springs against a baseline from before the switch. It should also confirm that the cap node list is still in reverse order of GeneratePathPTS, and that a water table above ground still behaves as before now that ProjectInfo is passed in.